Binding parameters between the in/out value array and form controls depends on each control's Tag being set to the array index. That is fragile. A Tag can be unset, hold a non-integer, or be reused for other purposes, and then the binding silently fails or reads the wrong slot. The parameter descriptor already carries its own address. The numeric, combo-box, text-box, check-box and checked-list-box bindings should locate their slot from the parameter itself, so that controls can be bound without anyone assigning Tag values.

Right now the sync routine works out which element of Inout a control maps to by casting Cpara.BindCtl.Tag to int. It does this for every control kind: NumericUpDown, ComboBox, TextBox, CheckBox, and CheckedListBox, where it adds the item index i. The direction flag ToCtl decides whether the value is copied from Inout into the control or back out. The whole mapping therefore rests on someone having stuffed the right integer into each control's Tag.

That is the weak point. Tag is an object. If it is null or not a boxed int, the cast throws. Several branches swallow every Exception, so the control simply never updates, and nothing reports it. The parameter object already has AddressCodeHi, which I take to be the address this parameter refers to. Using it as the index keeps the mapping with the parameter definition instead of with a UI property. I considered keeping Tag as a fallback, but that would leave two sources of truth. I'd rather use the parameter's own field everywhere.

The change is mechanical: every Inout[(int)Cpara.BindCtl.Tag] becomes Inout[Cpara.AddressCodeHi], in both directions. In the checked-list-box loop it becomes AddressCodeHi + i. Everything else stays as it is: the casts on BindCtl, the parsing, and the catch blocks. For the checked list, the items still need consecutive slots starting at AddressCodeHi. I should check that AddressCodeHi + Items.Count - 1 stays inside Inout. Whatever builds these parameters probably assumes that layout already, since the old code used the same layout starting from Tag.

Things I still need to look at: whether AddressCodeHi is an int, or something that needs a cast to index Inout; and whether it actually holds the same number that was being put in Tag. If the loader sets Tag from AddressCodeHi, this is a pure cleanup. If the two differ anywhere, those parameters will now bind to different slots. I also need to find the places where Tag is assigned. They may become unnecessary, but other code might read Tag for its own reasons, so I won't remove those assignments blindly.

A test should build parameters whose controls have no Tag, or a deliberately wrong one, with known AddressCodeHi values. It should run the sync with ToCtl true and check that each control shows the value at that index. Then it should change the controls, run with ToCtl false, and check that Inout is written back at the same indices. For the checked-list-box, it should confirm that item i maps to AddressCodeHi + i.